A public holiday that is valid every year and stored as 29 February breaks the holiday count for any period that covers a non-leap year. The date construction throws instead of counting. In such years the holiday should just not occur, so employee holiday shares for those periods can be worked out.

In the recurring-holiday branch, the loop runs over every year from pVon.Year to pBis.Year. For each year it builds a new DateTime from that year plus the stored month and day of lFeiertag.DtDate. For a 29 February and a year such as 2025, that constructor throws before the range check is reached. The comment in the new code refers to a comparison by day and month elsewhere, under which a 29 February never matches in a non-leap year. I keep the count consistent with that: such a year is skipped, not clamped. The grid control that shows holidays behaves differently. It shows 28 February in a non-leap year, which is a display choice only.

The fix is to skip the year when the stored day is greater than DateTime.DaysInMonth for that year and month. This leaves every other date as it is. A test should pin down that BcMitarbeiter.BerechneFeiertagsanteilInPeriodeInTagen returns 0 for 2025-01-01 to 2025-12-31 when the only holiday is a recurring 29 February 2024.